Exporting the virtual machine list to XML goes wrong when a column's header cannot serve as an XML element name. A custom attribute such as "Cost (EUR)" shows up as a column, and in the export its cells must not spill into neighbouring fields or break the row layout. The wanted result is that the column's cells are simply left out, while every other cell stays in its own row and column: vm2 still shows state "Powered on" and host "host2". This matters because users name custom attributes freely.

The list export writes each row as an Item element under VirtualCenter, and each column's header becomes the element name for that cell. I still need to check how the export code handles a header that is not a valid element name, such as one with a space or parentheses. The rule I want pinned down is that such a column loses its cells and nothing else changes: the row for vm2 is still there and its description, state and host read correctly. I am not changing the export code here. I am adding a UI-level test next to the existing export tests, so that this behaviour stays fixed.

The test defines a custom field "Cost (EUR)" through the CustomFieldsManager and waits until the VM list shows a column whose Tag equals the field's key. Without that wait, the export could run before the column exists and the test would prove nothing. It then opens the export dialog from mMenuExportList, picks file type index 4 (probably the XML entry, which I should confirm against the combo's items), sets the file name and clicks save. I delete the temp file first, so that waiting for File.Exists cannot be satisfied by an old file from an earlier run.

For checking, I load the file with XmlDocument. Loading alone already shows the output is well-formed. I then select the Item whose description is vm2 and assert that its state and host elements hold "Powered on" and "host2". I pass the whole XML as the failure message to make diagnosis easy. The field definition is removed in a finally block, so that later tests, such as J11 with its custom attributes, start from a clean set of fields even when this test fails.